The main form's code is hard to read and carries dead weight. There are unused imports and needlessly wrapped control lookups. Names like `cc`, `tp`, `to`, `HOLD` and `readerza` say nothing about what they hold. Some variables are never used, and resources are cleaned up twice. The section check in search compares against hand-typed strings. I want this file tidied so that its intent is obvious, with no change to how playlists load, how the Watch button picks its media, how the update check behaves, or how search chooses a content type. Clearer code makes future fixes less risky.

Several spots in this form do simple things in a roundabout way. Playlist loading, the Watch click handler and the playlist lookup all wrap `Controls.Find(...)` in a query expression that only selects each element and then calls `FirstOrDefault()`. Calling `FirstOrDefault()` directly on the array returned by `Find` gives the same result with less noise. The `as PlayListControl` cast after it stays the same, so a missing control still yields null, exactly as before.

The Watch handler is the worst for naming. `to` holds the playlist control, `tp` holds the selected tab panel and `cc` holds the first `ContainerControls` in that panel. I'll rename them to `container`, `panel` and `item`. That matches the `Item` naming being adopted in the sibling handlers that do the same `OfType<ContainerControls>().First()` lookup. The branches for Movie, TV_Show and Music read the same properties and tag as before. Only the names change, so the stream still takes the clicked item's `MovieProperties` and the selected tab's `Tag`.

In the update routine, the file read sits inside a `using` block but still calls `Close()` and `Dispose()` explicitly. The `using` already disposes the reader, so those calls go, and `readerza` becomes `reader`. The `download.Dispose()` before the closing brace looks redundant for the same reason. It appears to sit at the end of a `using` over the WebClient, and I need to confirm that before dropping it. On the "send" path, `HOLD` and `Hold2` become `AnswerUrl` and `AnswerVersion`. `stringlegnth` is computed and never read, so it goes. The URL comparison, the `Replace` of the result prefix and `int.Parse` stay exactly as they are. That means a URL without the expected prefix still throws in `int.Parse`, as it does today, and I'm not changing that behaviour here.

In the enhanced search block, `SectionLabel.Text` is compared to the literals "Movies", "TV Shows" and "Music". Then `ViewingType` is set to the matching `ContentClass` member. I'll compare against `ContentClass.Movie`, `ContentClass.TV_Show` and `ContentClass.Music` directly so the label text and the type come from one place. This only preserves behaviour if those members are strings whose values are exactly the label texts. I must check `ContentClass` and wherever `SectionLabel.Text` is assigned, probably elsewhere in the form, before relying on it. If the values differ, the label assignments need to move onto the same members.

The `Google.GData.YouTube` import goes from this file and from the other partial files, where `YouTubeQuery` is no longer used. I still need to confirm that nothing in this file resolves a type from that namespace, such as query or entry types, since `Google.YouTube` stays imported. The empty `MSEDencoder` namespace is being removed alongside this. Any file still importing it has to drop that import, or the build breaks.

A test should pin down the visible behaviour. Clicking Watch on a playlist tab must set `ViewingMedia.PropertieSettings` to the first item in the selected panel. For Movie and TV_Show items it must queue "GETLINKS - " plus the selected tab's tag. The update check must parse the version from the result URL and compare it with the stored code. With the section label on each of its three texts, search must set the matching `ViewingType`. Playlist loading must still locate each playlist control by name and create its tabs.